The test that saves a filter and an export format for report 202 uses a filter string that does not look like a real selection formula for that report. It should use the report's real table name and a parameter reference, so the round-trip check covers realistic input.

The test logs in as an administrator, opens EnterpriseReport.aspx?id=202, and posts a selection formula in filters$ctl02. It then posts AdobeAcrobat as the format and reloads the page to check that both values were stored. The formula it uses, {Customer.Country} = 'France', has a singular table name. That probably does not match the report's data source, which I take to be Customers. The quoted literal also forces the assertion to expect the HTML-encoded &#39; apostrophes. I want the test to use the report's real table, {Customers.Country}, and to compare it against a parameter field, {?Country}.

Only this test changes. The stored-value assertion has to move with the new input. The new string has no apostrophes, so the expected textarea content is now the literal text with no entity encoding. The Regex.Replace that strips whitespace before </textarea> stays, and so does the check that AdobeAcrobat is the selected option. The braces and ? in the new formula should pass through the form unchanged, which is worth confirming.